The magnet power-up's base duration is hardcoded to 7 seconds inside the player power code. It should follow the game-wide power duration setting that other tuning already uses, so designers can change it in one place without hunting through scripts.

The magnet activation sets isMagnetEnabled, cancels any pending DisableMagnet, then reads the "doubleMagnettime" PlayerPrefs level. Levels 1 to 5 schedule DisableMagnet after 9, 11, 13, 15 and 18 seconds. Any other value, including the default 0 when nothing is stored, falls to a literal 7f. That literal duplicates a tunable that belongs in GameManager, so the two can drift apart. I replace only that fallback with GameManager.instance.powerDuration. I assume the field exists and is a float holding 7, but I still need to check that. I also need to confirm GameManager.instance is set before any magnet can be collected, or this throws a null reference. The upgrade tiers stay literal. Deriving them from powerDuration as offsets would change their meaning if the base changes, and that is a separate design decision.

The comment should say the default is powerDuration, currently 7 s. A test should pin down that with no upgrade stored, DisableMagnet fires after powerDuration seconds, and that levels 1 to 5 still use their fixed times.